Failed logins are only partly audited. When someone signs in with an email that matches no account, or with an account whose email is not yet confirmed, the login page shows an error but records no login attempt. Both cases should be logged like other failures so the attempt history is complete.

In the login code-behind, the unconfirmed-email branch logs a fatal message, clears Uid and shows the "must have a confirmed email address" text. The unknown-user branch logs "User does not exist", calls ClearUserSession and shows "Invalid login attempt". Neither calls RecordLoginAttempt, which the bad-password path probably already uses, given that the existing test expects one attempt recorded with status 0 for a wrong password. I add RecordLoginAttempt(Email.Text, 0) to both branches. That reuses the existing recorder and the same failure code, so reporting needs no special handling. I keep the user-facing messages and the redirect exactly as they are.

The tests should pin down three things. A login with a random unknown email records exactly one attempt with code 0, keyed by the raw email, because no user record exists. An unconfirmed account records one attempt after a single login. The resend-confirmation postback that follows should still work.